When the save file exists but another program holds it open, signing in should not break the game. The player should see the same FILE LOAD ERROR and be returned to Press Start, as already happens for a corrupt save. A failed save should also release the file and tell the player nothing was saved.

The load path closes filestream and disposes the container unconditionally once either branch finishes. If File.Open itself throws because the file is held exclusively, filestream is probably still null, and that Close throws. The failure then surfaces as a null reference instead of the intended error path. I guard the Close with a null check rather than restructuring the branches, which keeps the single shared cleanup point.

The save path has the same weakness. Its catch is empty, so a failed write leaves the file and container open and reports nothing. The container is declared inside the try, so I need it declared in the enclosing scope before the catch can dispose it. The catch then closes whatever is non-null and calls Error_Call with FILE SAVE ERROR.

For the test, I turn the corrupt-save Fact into a Theory with two cases. Both write a valid level-4 save first. Case 0 overwrites it with truncated XML. Case 1 opens the file with FileShare.None inside the Play callback before Sign_In and holds it for the whole run. The case value is also passed to Play, probably so the harness can tell the runs apart; that still needs a look. The test checks that FILE LOAD ERROR appears, that Press_Start is true, that pressing A hides the Guide, and that Level stays 0.